The communication scheduling service decides which templates need the SMS vendor and which need the WhatsApp vendor by comparing ChannelID against bare numbers, 2 and 4. The comments describe them only as "Channel 2" and "Channel 4". A reader can't tell what those numbers mean, and the values can drift from the channel definitions used elsewhere in the communications code. Make these checks read by channel name and stay tied to the shared channel definitions. Tidy a few redundant spots in the same file while doing it. Behaviour must not change.

Right now the service loads the institute's SMS vendor only when some template has ChannelID == 2, and the WhatsApp vendor only when some template has ChannelID == 4. Both vendor rows start as null and stay null when no template uses that channel. The magic numbers and the "Channel 2" and "Channel 4" comments are the readability problem. The Communications.Options namespace already provides CommStatus, which this file uses fully qualified on the per-user row parameter. I'll probably find the channel enumeration there too, as CommChannel with Sms and WhatsApp members. So I'll add a using for Communications.Options and compare against (int)CommChannel.Sms and (int)CommChannel.WhatsApp. I'll reword the comments to name the channel.

Before I rely on the enum, I need to check that CommChannel.Sms really equals 2 and CommChannel.WhatsApp really equals 4. If either differs, this stops being a pure rename and templates would skip their vendor load. The cast to int is still needed because ChannelID is stored as an int on the template row. I'm not introducing a separate set of local constants, because that would just duplicate a definition the options namespace already owns. With the using in place, the parameter can be shortened to plain CommStatus, as long as nothing else in scope is called CommStatus.

GetInstituteSMSVendor and GetInstituteWhatsAppVendor each store the ordered First() result in a local and return it on the next line. I'll return the expression directly. The ordering stays the same: the institute's own row sorts ahead of the InstituteID = 0 row, and First() still throws when there are no rows, which callers report as the vendor not being configured. A test should check three things: a template set containing only SMS loads only the SMS vendor, one containing only WhatsApp loads only the WhatsApp vendor, and a set with neither leaves both vendors null.